When the primary server fails to connect and the user agrees to try the secondary, the secondary SugarCRM SOAP URL and web service name are fixed in the code. They should be configurable in Settings.ini, so a site can point at its own backup server without a rebuild. Existing installs should keep today's addresses as defaults.

In frmRemote, when the connection fails the user is asked "Failed to connect, Try Secondary server?". On Yes, gsSugarURL and gsWebService are set to fixed strings, the secondary-site labels are shown, and the code tries to reconnect. Because those strings are hard-coded, a deployment whose backup server lives somewhere else cannot use the fallback. Elsewhere the program already reads its settings from Settings.ini through ReadIni, so the natural fix is to read two keys from the "Settings" section, gsSecondarySugarURL and gsSecondaryWebService. I pass today's values as the defaults so existing Settings.ini files behave exactly as before.

I am not adding a separate config mechanism. I am also not validating the URL here, because the reconnect attempt that follows will fail visibly if the value is wrong. It is probably worth checking whether the README or a sample Settings.ini should list the new keys. A test should show that when the keys are missing, the values fall back to the current addresses, and that a configured value replaces them.